The Studio development runner no longer builds against the reworked source inspection options, whose constructor probably now requires a collection argument. When no source inspection settings are configured, the runner should still start and fall back to default, empty inspection options.

Right now, when options.SourceInspection is null, the runner builds the inspector with a parameterless new() fallback. The other arguments are the source preview, a lazily created CoreWebView2Environment in a separate "SourceInspection" data folder, and a callback that switches modes to index 1. The inspection options type has probably changed elsewhere so that its constructor takes a collection. If so, the bare new() no longer resolves, and the fallback has to pass something explicit. I want the fallback to mean "nothing configured", so I pass an empty collection with []. Making the parameter optional on the type would also work, but it would hide the argument from every other caller, and the type's new shape should probably stay explicit. I still need to check that an empty collection really behaves like the old default inside the inspector.

The only edge case is the null SourceInspection path. A configured value passes through unchanged. A test should start the runner with no source inspection settings and confirm that the inspector is built with empty options. It should also confirm that the callback still selects the Source preview tab.